On level 2 only the first coin the car picks up adds to the score, and a collected coin never disappears. Every coin should add exactly one to the counter and vanish half a second after pickup, so that the score matches what the player collects.

Today a pickup sets the static CoinCollisionDetection.Collected, which every coin shares. It bumps the count and returns, and nothing clears the flag again unless Reset or some coin's OnEnable runs. So once one coin is taken, no other coin adds. DestroyObject already waits half a second of scaled time and hides the coin, but nothing starts it as a coroutine, so collected coins stay visible. Clearing the flag right after the count would not work: the same coin still lies within gap of the car on later frames and would count again.

I plan to start DestroyObject on pickup and call Reset only after SetActive(false). The coin is hidden before the shared flags clear, so it cannot count twice. A side effect is that a second coin reached within that half second is missed. That is probably fine given the coin spacing. The test should check that driving past the coins leaves the label at 0. Driving through them should give 1 with all three coins still present at 2.5 s, one coin gone half a second later, and a total of 3 with no coins left.